The expression evaluator can only run an expression after its text and context have been set by hand. Callers, such as the premium calculation that works out sum-insured formulas per line, need one call that evaluates a given expression, either in the context already held or in an explicitly given one.

Today the evaluator class holds the expression in sExpresion and the context in strContext. It exposes Exec through _derived, so a caller must assign those fields and then call Exec. The new formula work, such as CalculaSumaAseg going through SumaAsegCalc for a line's SUMA_ASEG_CALC, probably wants to hand over an expression string and get a SalDecimal back. I'll add Evaluate(psExpresion), which sets sExpresion and returns _derived.Exec(). That keeps a derived class's Exec in charge instead of calling the base Exec directly. I'll also add EvaluateContext(psContext, psExpresion), which sets strContext and then goes through _derived.Evaluate, so an override of Evaluate is respected as well.

An empty strContext should mean the caller's context. Evaluate leaves the context untouched, so a context set by an earlier EvaluateContext stays in effect for later Evaluate calls. Tests should pin that down. They should also check that EvaluateContext actually replaces the context and that the result equals what Exec gives for the same fields.